Shooting and pickups trust the client too much and break when two players act at once. A shot fired with an empty magazine still hits and turns a block. The range and strength of a hit come from whatever the shooter sends. When two players touch the same power-up in one step, the second claim fails on a pickup that is already gone. Destroying a pickup on a client also fails because only the server knows its spawner. Shots and pickups should behave consistently for every player.

Today CmdFire raycasts with the range the client passes in and calls OnHitReceive with the client's power, even when dryFire is set. A player out of ammunition still moves blocks, and a client can send any range or strength. I will look up the shooter's weapon on the server through GetPlayerByID. Range and the size of the power will come from that weapon. Only the sign comes from the client, because Fire02 flips it. A dry shot will skip the raycast. I prefer this to dropping the power argument altogether, since the sign really is the client's choice.

In PowerUp, CmdOnItemPickup assumes the pickup is still in the list. If two players overlap it in the same physics step, the second command finds nothing, so it should simply return. OnNetworkDestroy calls spawner.AllowRespawn on every copy, but only the server's copy has a spawner, so that call needs a null guard.

The shooting tests should pin this down. After the magazine is empty and the ammo reads "0 / 2", the block should stay at a z rotation of 12 degrees however many more dry shots are fired. In HitsTurnAndGrowTheBlock, the expected shift for a Down hit changes to -1. That probably follows from the server now computing the hit strength, but I still need to confirm why only that case moves. For the pickup, I will place both players on it with the respawner cleared and run the frames. The pickup should be gone, and player 1 should keep Rotation as its effect, so it should not have taken the power-up.